The school sites archive form (Frm_ArchiviBase_SediScolastiche) no longer builds against the current shared libraries. Several references no longer resolve or have become ambiguous: the site loader, the plessi and teachers grid binding, the toolbar command enum in the event handler, the adoptions books lookup, the OVH ping address and the DoEvents calls. The form needs to compile again and behave as before. That means the grid loads, plessi and teachers bind for the selected site, the offline-teachers banner works, and the toolbar commands (exit, minimise, edit, print) still route correctly. Other forms use the same toolbar event, so they must stay consistent with it.

Today the form loads its grid by calling the site loader under CALRIRIA.CARICAMENTODATI.SediScolatistiche. It then reads the shared table from CALRIRIA.STRUTTURE.InfoDataTable.DATI.SediScolatistiche._DtSediScolastiche. The two paths share a module name, but the loader side now seems to be spelled SediScolatiche. So I need to point the call there and leave the InfoDataTable path as it is, since that one still resolves. I also keep the existing behaviour where a load error is shown in a MessageBox and the grid is still filled from whatever the shared table holds. I'm not changing that here.

The plessi and teachers grids are wired by setting SetIdentificatoreRiferimento and then assigning a TipoTabelle.Gestione value through Item(index). The grid control probably now exposes that indexed setter as SetInterfaccia, and URicerche elsewhere is read back through GetInterfaccia, so the two names pair up naturally. I'll switch BindPlessi and BindDocenti to SetInterfaccia with the same index and the same Plessi and Docenti values. The count query for the offline banner (isOVHUpdated=0 and xAlnerel=1) stays as it is.

The toolbar is the broadest piece. The unqualified ToolBar.Eventi no longer resolves cleanly, probably because another ToolBar type is now in scope through the imports. I could add an import alias, but the enum lives in COSTANTI.Interfacce.ToolBar.Eventi. The other forms and the uToolBarSoloLetture control are being moved to that fully qualified name, including the RequestCommand event declaration. So I'll qualify the handler parameter and every Case label the same way. The handler signature has to match the declared event type or Handles fails. That matters for the uToolBar this form hosts, so the main toolbar control's event declaration still needs a look to confirm it uses the same enum. The branches themselves keep their logic. Esci still closes and then disposes. MinimizzaTutto minimises the window. Modifica still shows "Selezionare riga da modificare" when nothing is selected, and otherwise passes codsede to ModificaRiga. Stampe still reads the DataRowView from sender.tag.

Application.DoEvents is ambiguous for the same reason: something other than WinForms' Application is probably reachable now. Both calls, the one in BindDocenti and the one before CaricaDatiGriglia, get the System.Windows.Forms prefix. I prefer that to an alias because it is explicit at two call sites and doesn't disturb other files.

In the other direction, two references are over-qualified. These are CALRIRIA.DATABASE.Mapping.DATI.InfoAdozioni._cAdozioni in PreBindElencoLibri and CALRIRIA.STRUTTURE.OVHServer.IndirizzoPing in Label_ALARM_Click. Those types have probably moved, and the project imports now reach them by short name. So I'll use InfoAdozioni and OVHServer directly rather than guess at new full paths. I should check that each short name resolves to exactly one type. Ping behaviour and the "ASSENZA DI CONNESSIONE" message stay the same.

For verification, the main test is that the project builds with the related forms changed the same way. After that, a quick manual pass should cover a few things. Opening the form fills the grid and selects the first row. Selecting a site binds plessi and teachers and updates Label_ALARM. Each toolbar command does what it did before, including Modifica with no selected row. Clicking the banner while offline shows the warning. Printing still follows the "STAMPA" action path.